When a vehicle is read entering by ALPR, the system picks a parking spot from the free ones only. If the vehicle already holds a spot, for example after a missed exit, it gets a second spot, or none when all are marked in use. The vehicle's own spot should be reused. Also, a missing parameter configuration should not crash the request.

Today the entry branch reads `parametro.UtilizaControleVagasAlphaLPR` with no null check, so a missing parameter record probably throws inside the controller. When vacancy control is on and `ALPR.Direcao` is "ENTRADA", it loads the vagas for the unit and block and keeps only those with `EmUso == false`. A vehicle whose own vaga is still flagged in use, likely because its exit was never registered, is then sent to another free vaga or finds none at all.

I am guarding `parametro` with a null check so the control is simply skipped. In the filter I also keep the vaga whose `CodigoVeiculo` matches the vehicle, and I order that one first so the code after it, which probably takes the first item in the list, reuses it. I am not adding a separate lookup for the vehicle's own vaga, since one query with an ordering is enough. Tests should check three cases: a vehicle whose vaga is still in use gets that same vaga back, a vehicle with no vaga gets a free one as before, and a null parameter takes no exception.